In house mode, pressing back to the menu while the local game engine is still working on a tick can bring the table back. The finished tick repopulates the cleared game state. Once the player leaves, the table should stay closed, and starting again should show a fresh table.

The local-engine path sets Busy, awaits the tick on a Task.Run thread, and then calls Accept(output) no matter what happened in the meantime. The web Request coroutine already records generation and drops a stale response when gen != generation. The local path has no such check, so a tick that started before the player pressed back still lands in the cleared state. I'll capture generation at the start of the local call and accept the output only if it still matches. Busy should be cleared in finally only for the same generation, so an old tick never unblocks a newer session. The Request coroutine's stale early exits should then stop resetting Busy for the same reason. Taking a local copy of engine inside the task keeps the invoke on the instance that ran the script, even if the field is reset while the task runs.

In the house-mode test, I'll wait until s.Game.Busy, invoke Back directly, wait, and assert that State is null. Then I'll start again and check that the fresh table shows "0/5 · TOTAL 0".